Several small bugs in the map location model cause wrong behaviour. Opening hours that shift to slightly before midnight, for example by less than an hour, are not wrapped to the previous day. Building a map pin fails when a location has no location type. External navigation links break on devices with a comma decimal separator, because the coordinates come out as "52,1" instead of "52.1". Equal locations can also produce different hash codes, which breaks dictionaries and sets. Each of these should behave correctly: hours wrap, pins still build, links always use dot decimals, and hashing follows equality.

The opening hours code subtracts an auxiliary offset from OpenHours.Item1 and Item2. It decides whether to add a day by checking localizedStartTime.Hours < 0. Hours is only the hour component of the TimeSpan. A negative span shorter than an hour, such as minus thirty minutes, has Hours equal to 0 and a negative Minutes, so the wrap never happens. I'll compare the whole span against TimeSpan.Zero. Any negative value then triggers the existing shift, and the end time moves by the same day, as the comment describes. A test should cover a start offset that lands a few minutes before midnight, plus the existing whole-hour case from the comment.

In the pin helper, GetMapLocationType can probably return null when the type is missing. Dereferencing PinImageLocation then throws. I'll use a null-conditional access so ToMapPin receives null. I still need to check that ToMapPin copes with a null image location, for instance by falling back to a default pin. If it doesn't, the problem just moves there.

The Apple Maps and geo: URIs format latitude and longitude with a bare ToString(), which uses the current culture. In locales such as German that gives a comma decimal separator. That makes the URIs ambiguous or invalid, since a comma already separates the two values. Both branches need CultureInfo.InvariantCulture, which means the file needs the System.Globalization import. The address-based branches are unaffected. A test should set a comma-decimal culture and assert the coordinate URI contains dot decimals.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Since the class overrides it, Equals is probably overridden to compare by identity fields. Two equal instances loaded separately would then hash differently. Hashing on MapLocationId lines it up, assuming Equals compares MapLocationId; I should confirm that. A test should check that two instances with the same id are equal and have equal hash codes.